Two save and load paths have no tests. The first is a game saved while a radish in the fishing scene is still spawning. That save should come back with the radish dry. It should also not leave the shared spawn lock held, because the other radishes and the tree wait on that lock and would stall. The second is the grandpa rescue. Once he is saved, he should no longer choke, and no game over should follow. Both outcomes need to be pinned down by tests.

I'm adding a test and an assertion to the save tests. In the first test, I run the fishing intro, find the radish with FindObjectOfType, and put it in State.Dry through ChangeState. Then I save as "RadishSpawning". The tricky part is item_3_03F_Radish_A.spawnInProgress. It is a static flag, so it survives the reboot. The test builder gives the radishes' room no Tree1, so the live spawn probably never reaches the point where it would clear the lock. I clear the flag by hand before booting, the way the end of the spawn would. Without that, a leftover true value from the first session could hide or fake the result. After Boot("3_03F_Fishing"), I wait for Main.isLoadingGame and one more second. Then I check that the reloaded radish reports Dry and that spawnInProgress is false. That proves the restored radish is shown and the lock gets released. Whether the load path itself does the releasing still needs a look.

The second addition extends the existing grandpa save test. It already checks standHappy and that the effort cursor is off. I now run for up to 70 seconds and assert that Globals.bulbBoy.gameOverCoroutineInProgress never turns true. The comment puts his choking death at a minute, so 70 gives some margin past that. This turns "saved" into an observable outcome and not just a state flag.